The license manager form's code has several misspelled or unclear identifiers that make it harder to read and search. The config file name constant is spelled without the "E" in "FILE". The local holding that file's path has a plural name even though it is a single path. The domain-name filter variable in the search routine is misspelled. The row count returned by the delete/update command is held in a variable named like a throwaway dummy. These should get correct, descriptive names. Behaviour must not change: the same config file, the same SQL filters, and the same error handling.

Right now the `psglicmgr` form defines `CONFIG_FILNAME` as "psglicmgr.xml". `LoadParameters` joins it to `currentDir` and stores the result in a local called `filenames`. That local is then used for the `File.Exists` check and for `configXml.ReadXml` with `XmlReadMode.ReadSchema`. The save path further down builds `currentDir + CONFIG_FILNAME` inline, both for its own existence check and for `WriteXml`. In the search routine, `domainNeame` takes the domain textbox value, with `*` replaced by `%`. It then decides between `like` and `=` in the where clause and is bound as `@DomainName`. In the execute routine, `dmy` receives `cmd.ExecuteNonQuery()`, and `errNo` is set to 1 when it is `<= 0`.

There is no defect here, only friction. "FILNAME" and "Neame" are typos, so anyone grepping for "FILENAME" or "domainName" misses these spots. `filenames` suggests a collection when it is one string. `dmy` hides the fact that the value is an affected-row count, and that count drives the error decision. Names that say what the values are make the error check and the filter logic easier to follow.

I am keeping this to plain renames: `CONFIG_FILENAME`, `filename`, `domainName` and `count`. I could also pull `currentDir + CONFIG_FILENAME` in the save routine into a local, the way `LoadParameters` does. That would be a small structural change, though, and I want this pass to be purely about names, so that reviewing it means checking spelling and nothing else. The string literal "psglicmgr.xml" stays exactly as it is. Changing it would make the tool look for a different file and lose existing settings.

Every reference has to move together, or the build breaks. The constant appears in the `LoadParameters` path and twice in the save routine. `filename` appears in the assignment, the `File.Exists` test and the `ReadXml` call. `domainName` appears in its declaration, in the two lines that assign it and apply the wildcard replacement, in the null check, in the `IndexOf('%')` test and in the `SqlParameter` construction. `count` appears in its declaration and in the `<= 0` comparison. The SQL parameter name "@DomainName" and the column name `DomainName` already read correctly and must stay as they are. Only the C# local changes.

`CONFIG_FILNAME` is a private const, so nothing outside this class can reference it. These locals are scoped to their methods. I still want to search the project for any leftover "FILNAME" or "Neame" text, in case a designer file or comment echoes them. The compiler is the real check for missed references, since a stale name will not build.

No new tests are required, because behaviour is unchanged. If there is a test harness, it is worth confirming three things. The config file is still read from and written to `currentDir` plus "psglicmgr.xml". A domain filter containing `*` still becomes a `like` clause with `%`, while one without wildcards stays `=`. An `ExecuteNonQuery` result of zero still sets `errNo` to 1.